In the owner-drawn customer list, the selected row is sometimes drawn without its highlight: it shows only when the selection comes with other state flags. A selected row should always look selected, so users can tell which customer's notes they are editing.

The draw handler rebuilds the DrawItemEventArgs with the new font and full-height bounds. While doing so, it maps a state that is exactly DrawItemState.Selected to DrawItemState.Default. The comment there admits the effect: the highlight fill further down only runs when Selected is combined with other flags. A row whose state is Selected alone is painted as if it were not selected. That is probably the case whenever the list does not have focus, so the row that drives the notes box looks unselected.

The fix is to pass e.State through unchanged and keep the new font and bounds. I don't want a special case for focus. The remap is the whole cause, and carrying the state as is keeps other flags such as Focus working as before. I still need to look at how the highlight condition tests the state, for example a flag test against an exact comparison, to confirm Selected alone now reaches the fill. A test should check that a row with state exactly Selected gets the highlight, and that a row with Default state does not.